When a player reaches the backstroke or combo count of the last row in the game-level or combo-level master data, the game steps past the end of that table. It should instead stay on the last row and keep playing normally.

Right now the rank-up flag is set when mstGameLevels.Count > mDifficultyLevel and mBackstroke matches the current row's backstroke. So on the last row, reaching its backstroke still flags mIsExecRankUp. GameRoutine then probably moves mDifficultyLevel to Count, and any later mstGameLevels[mDifficultyLevel] lookup is out of range. The combo check has the same flaw: mComboLevel can climb to mstComboLevels.Count, and anything that indexes the combo row after that breaks. The fix is to allow an advance only while a next row exists, which means comparing against Count - 1 in both guards.

I'd rather do that here than clamp in GameRoutine or at each index site. It keeps mDifficultyLevel and mComboLevel valid at all times, so every reader stays correct. A test with a single row in each table should show that reaching both thresholds leaves DifficultyLevel at 0, with scoring still working off that row.